In Manager_TextMessageReceived, the regex that reads proxy announcements puts the port number into a capture group named "msg_text". That name hides what the value is. Readers may take it for free message text instead of the proxy port. The group should carry a name that says it holds the port, and parsing must behave exactly as it does now.

The handler skips empty NormalMsg values. It then matches a pattern of the form "<proxyserver:digits><proxycomp:digits>". The first group is named msg_text, but the code feeds it straight to int.Parse and stores the result as both ProxyInfo.port and proxy_port. So the group always holds the port. The name is misleading, and the next person to touch this regex could easily misread it. I'll rename the group to "port" and update the Groups lookup to match. The pattern, the comp_id group and the stored values stay as they are.

This has to be one consistent edit. If only the regex changes, Groups["msg_text"] matches nothing, returns an empty string, and int.Parse throws. Both digit groups are optional, so a message with an empty port already makes int.Parse fail today. I'm not changing that here. A test should feed a sample message and check that the stored port and proxycompid values are unchanged.